The basic-data test suite has no coverage for two behaviours. One is that work shifts are defined per branch. The other is that a service item keeps showing the name of its underlying goods item. Today someone could break saving a shift for a branch, listing a branch's shifts, or the goods-name lookup in the service item list, and no test would fail. I want end-to-end tests that go through the web API. They should prove that a new shift shows up beside the branch's existing ones, and that a service item can be inserted, listed with its goods name, and deleted.

The test class already calls the web app through `Api.Call` and reads the results as JSON. An existing test looks up technician "TT41" in a week schedule and expects "早班". That tells me branch "T841" already has a "早班" shift in the fixtures, though I still need to confirm where that is seeded. Nothing yet checks the shift-definition service or the service-item service directly, so I'm adding two facts to this class.

For shifts, I call `SaveScheduleInfo` with `isAdd = true` and `curBranchNo = "T841"`. The class info is "晚班" with `class_del = "0"`, and the time collections are empty. If the result is false, the assertion message is `out.err`, so a failure explains itself. I then read the branch's shifts with `FindScheduleByBranchNo` and compare the names as a list of exactly "早班" and "晚班". I sort "早班" first so the order the service returns them in doesn't matter. One catch: the test inserts "晚班" and never cleans it up, so a rerun against the same database could return a duplicate. That still needs a look at how the fixtures reset.

For service items, I first seed `t_bd_item_info` with "TSI1"/"洗发水" through `TestDb.Exec`. I delete any earlier "TSI1" rows from both tables so reruns stay clean. Next I insert a service item that carries only `item_no` and `item_unit`. I then load the list with `LoadData` using the query "TSI" and null paging. The test should pin that the returned `item_name` is "洗发水", which means the name is joined in from the goods table and not stored on the service item. Finally `BatchDelById` must return true, which also cleans up the row.